A door on the Left or Right side of a room measures its distance to the corner from the far end of that side, while the room's later rotated positions measure from the other end. The two only agree when the height is odd. Doors on any side should be placed the same way, so room code no longer has to work around this quirk.

CreateRoom puts a door of length 1 in the middle of each side. Its summary warns that Door measures the corner distance for Left and Right doors from the far end of the side, unlike the rotated positions worked out later. The doors therefore sit at (height - 1) / 2 only because an odd height makes both readings land on the same tile. The middle-room comment leans on this too, pointing to CreateRoom as the reason heights are odd. The real fix belongs in Door, which probably needs to measure Left and Right offsets from the same end the rotation assumes. That work is in another file and still needs a careful look.

Once Door is consistent, these comments should stop describing the quirk. The summary should say the door is exactly in the middle with an odd height. Heights stay odd, 9 + 2 * random.Next(2), because a true middle tile still needs an odd side and the near-square shape keeps Pathfinding under 200 steps. A test should check that Left and Right door tiles match the rotated positions for both heights, and perhaps for an even height as well.